When a caller asks for local format, the default distribution functions, the number replacements and the date-based functions built in RiskDistributionDefaults should reach the user in the Excel locale's own function names and separators. The formula text is built in US form. Localized output has to be the correct local form of that formula, consistent with how translation is done elsewhere in the add-in.

In RiskDistributionDefaults, three places build formula text in US form and translate it last when p_LocalFormat is set: the result returned after the Select block, funcToInsert, and dateFunc with its inserted date functions. Each one calls ExcelLocalization.TranslateFormula with TranslateFormulaMode.Remove. From the name, Remove does not clearly mean "US to local". The comments say the text is built as invariant or US-form text, so the direction wanted is plainly US to local. The same kind of unclear mode names appear elsewhere too: ToLocal, Standard, ToMacroForm, CornerCaseNoChange, X2E and LocalToEnglish. Those are being reduced to two explicit directions, USToLocal and LocalToUS. In this file I pass USToLocal at all three points.

I keep translation as the final step in each path. That way the earlier string building, including the inserted date functions, still works on US text. I could move translation earlier, but then those steps would run on localized text. I still need to check that no other caller in this file uses one of the old enum members. A test should confirm that, under a non-US locale, each of the three paths returns local function names and separators. With p_LocalFormat off, the output should stay in US form.